The battle test for tap-to-split weapons does not exercise anything real. It loads the rastaman and then, at runtime, builds a throwaway split activation that fires bricks and bolts it onto that character's weapon. So it only proves the mechanism works with a configuration nobody ships. It does not prove the samurai's katana splits when tapped in flight, or that the turn waits for every piece. I want the test to cover the actual character and weapon as configured in the game data. That way, a broken katana asset or wiring makes the test fail.

Right now StartBattle always puts "z_rastaman" in as PlayerA against "z_drunkie". The split test then creates a SplitWeaponActivation in code with Tap activation, DestroyOriginal, SplitCount 3, a ±20 degree spread and "Weapons/brick" as the sub-weapon. It assigns that to PlayerA._settings.WeaponData.Activation. The test then drags, taps mid-flight, and expects three fired projectiles all named "brick". Because the activation is fabricated, the test never touches the samurai's data. It also mutates a weapon asset at runtime, which could probably leak into other tests if that WeaponData object is shared. That still needs a look, but avoiding the mutation removes the question.

I'd rather drive the real asset. I'll give StartBattle an optional player parameter that defaults to "z_rastaman", so every other caller keeps its current behaviour. It gets passed straight to settings.GetCharacter, and the doc comment should mention the override. The split test then calls StartBattle(player: "z_samurai") and drops all the hand-built activation code. I considered swapping in the katana's WeaponData by resource path instead. That would still skip the character-to-weapon wiring, which is part of what I want checked.

The assertions have to match the real configuration. I expect the katana to break into three pieces whose WeaponData is named "cutlass", so the count check stays at 3 and the name check changes to "cutlass". If the asset uses a different count or sub-weapon, the test will say so, and that is the point. The same drag and tap inputs and timings are reused. They were tuned for the rastaman, so I need to confirm the samurai's shot is still airborne when the tap at 0.1 seconds lands. The rest stays as it is: all pieces land, PlayerA is still current, and the turn then passes to PlayerB.